In the F-Gas communication, when a saved intervention whose plant type is maintenance is opened again, the intervention control does not show the maintenance form in front. The user should land directly on the matching maintenance form, without any extra clicks, so the reopened intervention is immediately editable.

CtrlIntervento probably hosts one sub-form per plant type, with ctrlManutenzione among them, in a shared parent container. When SetData loads an Intervento, it probably fills the fields but does not bring the sub-form matching TipoImpianto to the front. Among visible siblings, the one that is visually on top depends on z-order, so a reopened maintenance intervention comes up behind another form. I still need to check how SetData and the type-change handler switch forms, and whether BringToFront only runs on user input. The fix should make the loading path use the same selection as the type change, not set visibility separately.

The test builds the control inside a Form so handles and parenting behave as in real use. It calls SetData with TipoImpianto set to EnumTipoImpianto.Manutenzione. It then reads the private ctrlManutenzione field by reflection and asserts its child index in its parent is 0, which means it is front-most in z-order. The other plant types probably deserve the same check.